In the activation wizard, the open dialog for picking a licence file and the save dialog for storing system data do not start in the user's Documents folder, although they are meant to. Both should open in the user's personal documents directory.

Both dialogs set InitialDirectory with Convert.ToString(Environment.SpecialFolder.Personal). That only turns the enum value into its name, the text "Personal". It is not a path. The dialog either treats it as a relative folder that usually does not exist or ignores it. Either way it falls back to some default location instead of the user's Documents. The fix is to resolve the folder with Environment.GetFolderPath(Environment.SpecialFolder.Personal), which returns the real absolute path. A hardcoded path or a path built from environment variables would break across machines and profiles, so I avoid both.

I change the licence-file open dialog and the system-data save dialog in the same way. It is probably worth searching the project for other places that call Convert.ToString on a SpecialFolder value. GetFolderPath can return an empty string if the folder is unavailable. In that case the dialog just uses its default location, which is acceptable. Automated testing of file dialogs is awkward. A manual check that both dialogs open in Documents is the realistic verification.